The play helpers in the test code build their own temporary save folder path instead of using the one that the boot tests already provide. The two can drift apart, and fresh saves should come from one place. The Launch summary should also state plainly that it mirrors the boot tests' launch while keeping the log.

SavePastTheTutorial builds its own save folder by combining the temp path, "job-shop-tests" and a fresh GUID. It then launches once with "wait 10" and points Application.persistentDataPath at that folder. BootTests.NewSaveFolder already exists for making fresh save folders, so this is a second copy of the same rule. If the boot tests ever change where saves live, or how those folders are cleaned up, this helper would silently diverge. Calling BootTests.NewSaveFolder keeps one source. I should check that it returns a unique, unused path the way the GUID folder does, and that it is reachable from this internal static class.

The Launch doc comment is also vague. Launch behaves like BootTests.Launch but collects the log in a StringBuilder. What it returns is what the launch printed (the screens shown), then its standard error (the store's and SDKs' lines). I want the comment to say exactly that. Behaviour is otherwise unchanged, so the existing tests that use SavePastTheTutorial should keep passing as they are.